Exporting a day's sales to the RMS mangles product barcodes in the sale-detail records. A 13-digit EAN such as 7891000100103 does not fit the integer field that holds it. The detail export should carry every item's EAN through to DETCUPOM exactly as it appears in the source.

The sale-detail record declares DET_EAN as an int and resets it to 0. The exporter fills it with ConvertValue.ToInt on the source row's DET_EAN. An int cannot hold 7891000100103, since EAN-13 codes exceed its range. The conversion probably fails or yields a wrong number. Storing barcodes as numbers would also lose any leading zeros. A barcode is an identifier, not a quantity, so I'm changing the field to a string with "" as its reset value. A long would fix the range but still drop leading zeros and invite arithmetic nobody needs.

The exporter's assignment has to switch to ConvertValue.ToString. Any other code that reads DET_EAN as a number, and the column type in DETCUPOM, probably need a look too. A test should export a seeded day with a 13-digit EAN and check that DETCUPOM holds the code unchanged. It should also check that a null or empty EAN leaves an empty string, not "0".